The automation bridge can't see the VFX browser's hover preview, so an agent driving the Studio can't check which effect is being previewed when the pointer rests on a card. Expose that preview to the bridge (for api.fx.hover), but only while the hover card is actually on screen.

The main window already holds the VFX browser's hover preview in the `_effectHover` field. A hover card, `FxHoverCard`, shows that preview when the pointer rests on an effect. The bridge reaches the window through internal members such as `McpWindow`. It has no way to read the preview, so api.fx.hover has nothing to report.

I'll add an internal read-only `EffectHover` property to this partial, next to the other bridge members. It returns `_effectHover` only when `FxHoverCard` is `Visibility.Visible`, and null otherwise. That covers two cases. When the card is hidden, the field probably still holds the last preview, and that value should not reach the bridge. When the card hasn't been created yet, the null-conditional access handles it.

This needs usings for `Microsoft.UI.Xaml` (for `Visibility`) and `LANVORIO.Studio.Viewport` (for `EffectPreview`). The bridge handler for fx.hover still has to be written against this property. A test should check two things: the property reports null with the card hidden even after a preview has been shown, and it returns the preview while the card is visible.